The ship-chandling sales invoice screen no longer compiles. Its reissue, split and edit actions call `TabHost.OpenThen` with the argument names `view`, `header` and `reuse`, and the tab host does not accept those names. Until the calls match, the project does not build. The three actions should keep their current behaviour: open the sales form in a tab under the same key and title, treat a repeat open the same way as before, and reload the invoice list when the tab closes.

In this view, three handlers open a sales form through `TabHost.OpenThen`. The reissue path passes `false` to `SalesFormFactory.CreateForEdit`, and the split and edit paths pass `true`. Each call uses a key, the form, a translated title, an `onClosed` callback that calls `_viewModel.LoadAsync()`, and a `reuse: true` flag. The names `view`, `header` and `reuse` are probably left over from an older signature. `OpenThen` now appears to take `content`, `title`, `onClosed` and `replace`, so these named arguments fail to bind. Other views show the same kind of drift: `onClose` is being renamed to `onClosed`, and calls to `TabHost.Open` are dropping extra named flags such as `closable`, `isSelected` and `allowDuplicate`.

The smallest correct fix is to rename the arguments at each call site. I won't add an overload on `TabHost` that accepts the old names, because two spellings of one API is the same kind of drift that caused this. I also won't switch to positional arguments: the named form documents the intent, especially for the boolean. I map `reuse` to `replace` because that looks like the intended counterpart. Still, I need to check what `replace: true` does in `OpenThen` when a tab with that key already exists, so that reopening a reissue or edit tab does not change behaviour. The `onClosed` lambdas stay exactly as they are. Two are `async` and awaited, and the split one discards the task.

After this, the whole solution needs a build to catch any other call sites still using the old names. A manual check or UI test should confirm three things for each action: the tab opens under its key and translated title, opening it again follows the `replace` behaviour, and closing it reloads the list.